The settings forms of the code-reading tools each build their own button-and-message rows and control rows by hand. The 2D-code form borrows helpers that live on the barcode form, FrmBarCode, for its buttons and its preview. That preview also files its image under the tool's name. Button rows, plain rows and image previews should behave the same in every tool form, without one form depending on another, so that new forms can add them the same way.

At present the 2D-code settings form calls FrmBarCode.AddButton, passing Settings, to add "加载训练图像", "训练" and "预览". Its preview goes through FrmBarCode.ShowPreview(Display, tool.hoRstImg, tool.Name). The row holding the "识别等级" label, the level selector and the error label is a FlowLayoutPanel it builds itself. The base form already has an AddGroup and a private Group helper. I'm moving three things into the base form: the button-with-label helper as a protected AddButton, a public static Row(params Control[]), and the HexSight preview as a protected ShowImage(HImage). Each form then calls these directly. I'm keeping ShowMessage on FrmBarCode, since it is a tiny static that does not touch the display.

ShowImage always stores the image under the name "Preview" in the "Preview" view, not under tool.Name. It copies only w*h bytes, so it only fits a grey byte image, and I say so in its summary. A later run shows the input again. Other callers of FrmBarCode.AddButton and ShowPreview have to switch over, namely the barcode form itself and probably others, and the old usings on FrmBarCode can go. The base form's bottom bar, AddGroup and the circle-fit form can use Row as well. A test should check that "训练" still clears and then fills its label, and that "预览" shows the processed image on the display.